Two local variables in the rift registration and prefab-building code have misleading names. The FishNet prefab collection that every rift member and the lucky rift projectile get added to is called `rift`, as if it were a single rift. The base weapon's original `weaponName`, which is kept only for the build log, is called `grenadeName`, as if every base weapon were a grenade. Rename both so that each name says what the value is. Behaviour and log output must not change.

In the registration method, `network.GetPrefabObjects<SinglePrefabObjects>(CollectionId, true)` returns the shared collection. The code creates it when the manager has none under that id. The result is stored in `rift`. The loop then calls `AddObject` on it for each entry in `Members` that it does not skip, and later for `LuckyRift.Projectile` when that is not null. A reader sees `rift.AddObject(nob, true)` and could take it as adding something to a rift object. In fact it is a prefab collection that holds all the family's prefabs. Calling it `collection` matches the comment above it and the `SpawnableCollectionId` that the log prints.

In the prefab builder, `item.weaponName` is saved before being overwritten with `m.DisplayName`. The comment already says it is the base weapon's own name, kept for the build log. The variable is named `grenadeName`, but the log line prints `weapon.GetType().Name`, so the baseline can be a different kind of weapon. `baseWeaponName` matches the comment. The only other use is the `weaponName '...'` part of the final `LogInfo`, and that interpolation has to follow the rename.

This is a local rename only. Both variables are method locals, so nothing outside these methods depends on them. I am not moving the log text or restructuring the loops, because the aim is readability with identical behaviour. There is nothing meaningful to test beyond the fact that it compiles. The registration and build log messages should read exactly as they did before, since only identifiers change and no string literals do.